The Facebook analytics helpers all name their parameter dictionary `tutParams`, as if each one were a tutorial event, though they log rewarded ads, bottles and level tries. That is misleading for anyone reading or extending the analytics code. The dictionary's name should say what it is in every helper. The event names, the parameter keys and what gets sent to Facebook must not change, so existing reports keep working.

In `FacebookManager`, each static helper builds a `Dictionary<string, object>` and stores the caller's string under one key, and `RegisterLevelTries` stores a second key. Each then calls `FB.LogAppEvent` with a fixed event name: "rewarded_success", "played_bottle", "unlocked_bottle" or "level_tries". The local is named `tutParams` every time, probably carried over from a tutorial-style helper. It has nothing to do with tutorials here. The name is the only problem. The keys "type", "bottle", "level_number" and "tries" and the event strings are what Facebook groups reports by, so they must stay exactly as they are.

I'm renaming the local to `eventParams` in each of the four methods, which fits all of them. I thought about pulling the dictionary-building into a shared helper, but these methods are tiny and that would be a bigger change than a naming fix needs. The variable is method-local, so no callers are affected. The same cleanup is happening elsewhere: `de` becomes `go` in `Updater`, `newRot` and `conv` become `newDir` and `lookRotation` in `WaitingChar`, and the misnamed `cards` parameters in `SaveItems` become `stars` and `tries`. Behaviour stays the same, so there is nothing new for a test to cover. At most, a check that each helper still sends the same event name and the same key/value pairs would guard against a typo.